The C# printer demo wrappers around the zp_sdk native DLL get two calls wrong. For zp_open, the baud rate is declared as 64 bits, but the native side takes 32 bits, so the arguments do not line up and opening a port can misbehave. For zp_get_error_msg, the error text is read as an owned string that the runtime then frees, even though the text belongs to the DLL. Both calls should match what the DLL actually does, so that opening works and reading the error message is reliable, in every wrapper copy.

Right now zp_open is imported with a ulong (UInt64 in one copy) baud rate, and the comment even insists the native side must be 64-bit. The native function takes the rate as 32 bits, so the import is wrong, not the DLL. I'll declare it as uint / UInt32 and cast at the call site. The public open(int, ulong) signature stays as it is, so callers like button2_Click, which hold a ulong 115200, don't change. A rate above uint's range would be silently truncated by the cast, but real baud rates fit easily.

zp_get_error_msg returns string, so the marshaller copies the text and then frees the native pointer with CoTaskMemFree. That pointer belongs to the DLL and is probably a static or internal buffer, so freeing it is wrong. I'll import it as IntPtr and copy with Marshal.PtrToStringAnsi, which leaves the memory alone. The text is probably ANSI/narrow; that still needs a check against the header. A null pointer yields null from PtrToStringAnsi rather than throwing, so get_error_msg may now return null.

The same two fixes have to go into each wrapper class that declares these imports, and the doc comments need updating so they stop stating the old 64-bit and ownership assumptions. A test should open a port with 115200 and confirm the native side sees that value. It should also call get_error_msg repeatedly after a failed open and confirm it returns the same text without heap corruption.